The licensed-admin test fixture has its own hand-written loop for waiting on messages from the service, separate from the waiting the service host already does on service output. Waiting in these tests should behave one way: the same deadline, the same wake-up on new messages, and the same failure when the expected text never arrives. That matters so tests fail the same way and the logic is kept in one place.

Right now `LicensedAdminFixture` keeps every message it receives as a separate entry in a `List(Of String)`. Each entry is the message values after the first two, joined with " | ". `WaitFor` locks that list and calls `Monitor.Wait` in one-second slices until some entry starts with the text or 90 seconds pass, then asserts with "no " & text. The host class already has `waitoutput`, which takes a `StringBuilder`, a text and a count, sets a 90-second deadline and locks the builder. I want the fixture to use that instead of keeping its own copy. `waitoutput` is `Private Shared`, so I have to make it `Protected` so the fixture can reach it. That assumes the fixture derives from the host, which its `Overloads` and `Overrides` members suggest.

To fit the helper, `received` becomes a `StringBuilder` and each message is added with `AppendLine`. `PulseAll` stays on the same object, so a waiting `waitoutput` should wake up, assuming it waits on the builder it locks. One thing changes in meaning: the old check was a per-line prefix match. The helper probably looks for the text anywhere in the buffer, so I need to check that callers' texts are distinctive enough. I pass a count of 1 and ignore the returned string. A test should confirm that `WaitFor` still returns once the identification reply arrives and still fails within the deadline when nothing matching comes.